The bulk operations in SaveDataAccessor (save all, load all, delete all, and the reset/reload loop) throw when SaveDataSetting.GetDataType() returns an array with empty entries. That happens, for example, when a registered data type is not set. These operations should skip empty entries and still process every valid type.

Each bulk method fetches the type array from SaveDataSetting.GetDataType() and loops over it. Each element goes straight into Save, Load or Delete. The first loop also uses it as a key in savedata.ContainsKey. If an element is null, ContainsKey on a dictionary throws an ArgumentNullException. The single-type methods probably can't handle a null type either. So one empty slot in the settings aborts the whole operation, and the types after it are never processed. How a null gets into the array probably comes from how the settings resolve type names, which still needs a look.

I'm putting a null check with continue at the top of each of the four loops. That keeps the fix local and leaves the single-type Save, Load and Delete unchanged. Filtering inside GetDataType would also work, but other callers may depend on its shape. A test should give an array with a null between valid types and check that every valid type is still saved, loaded and deleted. For the reset loop, it should also check that previously loaded types get reloaded and nothing throws.